This stats screen no longer compiles. The simulation data manager now hands back a different player-list type, and the screen still asks for the old `PlayerList` when it builds the stat rows and fills the left panel. The screen should build again and show player names and positions as it did before.

In two places the screen stores the result of `SimulationDataManager.GetPlayerList(_rosterType)` in a `PlayerList` local. It then calls `GetPlayer(id)` on that list to get a `PlayerData`. One place is the loop that fills `PlayerStatData`, taking the position and first name from it. The other is `DisplayPlayerDataInLeftPanel`. The manager's player-list type is now `RBIPlayerList`, so the declared type no longer matches what is returned. The smallest fix is to change both locals to `RBIPlayerList`. Using `var` would also work, but an explicit type keeps the style of the surrounding code.

This is only a rename. It matches the other renames in this pass, such as `User`, the `ePostseasonSeriesSide` values and the `eGameMode` values. I still need to confirm that `RBIPlayerList.GetPlayer` takes the same id and still returns `PlayerData`. If it does, the screen's behaviour should not change. A smoke check that the stats list and the left panel show the right names and positions is enough.